The distributor log-type switch maps bare integers 0 through 6 to Chinese labels, so a reader can't tell which log kind each number means, and nothing ties the numbers to their definition. The cases should name the log type they handle, with behavior unchanged.

The switch on `type` turns each log code into a label, from "修改佣金规则" for 0 through "调整分销商等级" for 6. A trailing comment says unlabeled codes are caught further down. The numbers themselves carry no meaning, so anyone adding or reviewing a code has to cross-check them by hand. The rest of the codebase is already moving from magic numbers to casts such as `(int)DistributorState.Pending`, `(int)OrderState.Returned` and `(int)CommissionStatus.Checking`. So I'll do the same here with a `DistributorLogType` enum rather than named int constants, cast to int because `type` stays an int.

The risk is getting a value wrong. Each enum member has to equal the old number exactly: ModifyCommissionRule 0, ModifyDistriLockRule 1, NewDistributorReg 2, ChangeSupervisor 3, ModifyDistriUpgrade 4, ModifyDistriUpgradeInfo 5, ModifyDistriLevel 6. Those values are probably stored in the database. A test should feed 0 through 6 and check each label, and also check that an unknown code still reaches the fallback.